In the studio page, a stored intent whose identity look reference has an Image number outside the available V2 targets crashes with an index error. It should instead mark V2 as unsupported, the same way a missing identity reference does, so opening such intents keeps working.

The code picks the first look reference flagged Identity from the stored intent. If there is none, it sets v2Supported to false. Otherwise it indexes v2Targets with Image - 1, treating Image as 1-based. The existing comment admits this indexing has no range check, unlike PrimaryImage. An Image of 0, a negative value, or anything above v2Targets.Length throws an out-of-range exception instead of degrading gracefully.

The fix I want folds the range check into the existing null check. Then any out-of-range Image takes the same path as a missing reference: v2Supported = false. Clamping, or silently picking another target, would give the wrong outfit, so turning V2 off is the honest fallback. The bounds are exactly 1 to v2Targets.Length inclusive. I'll update the comment to say that. Tests should cover Image of 0, of Length + 1, and a valid edge of Length, checking that v2Supported and v2OutfitPath come out as expected.